On the format styles settings page, a style that is added and saved, then removed and saved again without reopening the page, is not deleted from the styles folder. It comes back on the next load. Removing a style and saving should always delete it from the folder.

Right now `_items` is filled once, in the constructor, from `_repository.LoadItems()`. `Save` deletes `_items.Except(_bindingList)`, saves the binding list, and then hands the new set to `_formattingService.Items`. Because `_items` is never updated, a style added after load and saved is not in it. If that style is later removed and the page is saved again, the difference does not include it. The file stays in the folder and reappears on the next load. The fix is to set `_items` to a copy of the binding list after a successful save, so the next delete is computed against what was last written. I assign it after the service update. That way a delete or save that throws leaves both the service and the snapshot as they were, and the next attempt still sees the old set. It has to be a copy (`ToArray`), not the list itself, or the two would always match. The constructor and `Save` comments need rewording to match.

The test should save once, add a style and save, then remove it and save, and assert that it no longer appears in `LoadItems()`. Cleanup should also delete the added style in case the assertion fails.